When the guild chat room is closed and opened again, it should list its earlier lines again, taken from the server, in the order they arrived live, with the newest line at the bottom. Today only the live push on first opening is checked, so a reopened room could show nothing, a different set of lines, or lines in the wrong order. Players expect reopening a room to show the same conversation they left.

The end-to-end start test presses through the chat popups with the guild room open, closes the list, reopens the guild room via GuildChatButton, then goes on to pick Aria and send a personal line. Right now it captures GUILD_LINES exactly once and expects a single "[show]" line with "Player | Hello" and "Dain | Welcome" somewhere in it, in any order. That covers the live push. Nothing checks what the room lists after being reopened, which is the case I care about: reopening has to rebuild the lines from what the server keeps, not from whatever happened to be pushed while the view was up.

In the test I add a second "--show" of GUILD_LINES right after the guild room is reopened. I then collect every matching "[show]" line and not just one, and require exactly two. The two have to be identical, because the reopened view must match what the live view showed. The second must have Player's line before Dain's, checked with a regex, so ordering is pinned and not just presence. Separate Contains checks would let a reversed history pass, which is why I don't use them. I need to check that the server-side history and the view that loads it on reopen actually return lines oldest first. The personal line to Aria and the stored-user checks stay as they are.